When reversing an allocation fails inside a transaction that a caller already owns, this code rolls back and closes the shared connection itself, breaking the caller's transaction handling. Also, SQL error messages caught here never reach the caller. Both should be fixed so callers can handle failures themselves.

In the SqlException catch block, the message is stored in a newly declared local string strErrMsg. That local only lives inside the catch, so it hides the outer strErrMsg, which is probably a member the caller reads after a false return. The caller never sees the real error. Assigning to the existing variable instead of declaring a new one fixes this. Nothing else in that block needs to change.

The second problem is the failure branch after ReverseAllocation. It unconditionally calls sqlTran.Rollback, disposes sqlComm and closes sqlConn. The catch block already respects boolInTran and only cleans up when this method owns the transaction. This branch ignores it, so a caller that passed its own transaction finds it rolled back and the connection closed. I'll wrap those three calls in the same !boolInTran check. The cursor reset and the false return stay unconditional. ReverseAllocation probably does not commit or roll back anything on its own, but that still needs a look.

Tests should cover two cases. With boolInTran true and a failing reversal, the transaction and connection must stay open. With boolInTran false, they must be rolled back and closed as before. A separate test should force a SqlException and check that strErrMsg holds its message.